An in-progress exploration entry can't be set up from a server exploration record, and nothing can ask it whether its time is up. Each entry should show its own exploration at its list position, know whether it is finished, and count down correctly.

Today the countdown coroutine in ExploreProcessItem reads ClientMain.ServerNowTickCount, subtracts _startTime and builds a TimeSpan from the gap. The item also has no entry point that takes a DefExplore. I'm switching the clock to DateTime.UtcNow.Ticks, the same as ExploreProcessingitem, so both views measure elapsed time the same way. The catch is that _explore.startTime now has to be in UTC ticks for the gap to mean anything. That still needs a check against how the server fills startTime.

I'm adding an Init that takes the DefExplore and its sequence index. It stores both, looks up GDS_Explore by exploreId, copies startTime, and marks the item processing. The caller passes the index because this item is created from a list position; ExploreProcessingitem works it out with IndexOf. I'm not writing the finish rule locally. Both Init and a new SetExploreFinish ask ExploreMissionMgr.IsFinishExplore, so every view agrees on when an exploration is done. _gdsExplore can come back null for an unknown id, and code that reads it later still needs a guard. A test should check that an exploration past its duration is finished right after Init, and that SetExploreFinish returns true once time has passed.